Cancelling a raw-NAL recovery does not reliably stop or clean up. When the user cancels, ffmpeg can keep running in the background, and partial temp files such as the extracted raw audio or a failed mux output are left on disk. A cancel during bitstream extraction can also be swallowed and reported as an ordinary failure. Cancellation should stop the child processes, remove the half-written temp outputs and reach the caller as a cancellation. A failed mux should not leave its output file behind either.

The audio extraction and the mux step both start ffmpeg, drain stderr without awaiting it, and then call WaitForExitAsync(token). When the token fires, that await throws, but nothing kills ffmpeg. The process keeps writing into rawAudioPath or outputPath. In the audio path the bare catch { } swallows the cancellation, and execution falls through as if no audio were found. The BSF extraction method's catch (Exception) also turns a cancel into a logged "BSF Extraction Exception" and a failure return. In the mux branch, when muxing fails, muxedOutput is never deleted.

I plan to register a callback on the token that calls process.Kill(entireProcessTree: true), wrapped in its own try/catch because the process may already have exited. I then await WaitForExitAsync() without the token and call ThrowIfCancellationRequested afterwards. Passing the token to the wait instead would return before ffmpeg is gone, and deleting the temp file then could race the still-open handle. In the audio method I add a catch for OperationCanceledException that calls TryDelete(rawAudioPath) and rethrows, placed before the bare catch. In the BSF extraction method I rethrow OperationCanceledException ahead of the general catch. When muxing fails, the else branch deletes muxedOutput.

The test should call RecoverAsync with a token that is already cancelled and expect an OperationCanceledException. The same call with CancellationToken.None should still return null for a cut file with no reference. Whether a token cancelled before the call reaches these ffmpeg waits or is caught earlier still needs a look. Either way, the exception type must come through.